The procedure that copies the payment-plan detail items into the session tables is full of casts that do nothing. Values already of the target type are wrapped again, such as DateTime.MinValue cast to DateTime, an int counter recast to int, string results cast to string, and typed collection items cast to their own item type. The exchange-rate lookup also exits its loop through an `if (true) break;`. This noise trips compiler and analyzer warnings and makes the logic harder to review. The code should read cleanly while behaving exactly as it does now.

The procedure walks AV8SDTDetallePlanPagos with the counter AV22GXV1. For each item it gets the current date from prcgetfechahora and fills the session record fields, including the "%1/%2" cuota string built from A10PlanPagoCuotas and A78PlanPagoCantidadCuotas. It then inserts the record, sets Gx_emsg from GXM_noupdate when the cursor status is 1, and commits once the loop ends. A separate routine walks AV16SDTTipoCambio looking for the first entry that matches on currency code and date, copies its value into AV19TipoCambioDiario_TipoCambioDiarioValor, and leaves the loop. None of this logic is wrong. The trouble is that it is wrapped in casts and constructs that add nothing.

The casts fall into a few kinds. DateTime.MinValue is already a DateTime. AV22GXV1 and AV23GXV2 are ints, so int plus 1 is still an int. context.GetMessage already returns a string. AV16SDTTipoCambio is declared as GXBaseCollection<SdtSDTTipoCambio_SDTTipoCambioItem>, so Item() probably returns the item type directly, and the cast to SdtSDTTipoCambio_SDTTipoCambioItem is a no-op. AV8SDTDetallePlanPagos is probably the same kind of typed collection, and I will confirm its declaration before dropping that cast. The `if (true) break;` is simply `break;`, and analyzers flag the constant condition.

The one change that is less obvious is dropping the (decimal) casts on the arguments to StringUtil.LTrimStr. Without the cast, the compiler picks whatever overload matches the field's own numeric type, or converts the value implicitly to decimal if only the decimal form exists. Either way it should produce the same digits with length 4 and no decimals. I still need to check which overloads LTrimStr offers and what type A10PlanPagoCuotas and A78PlanPagoCantidadCuotas have, so that the build succeeds and the text is unchanged. I am deliberately not restructuring the loops, for example into foreach, because the 1-based Item(index) access and the counter variables follow a pattern used across the project. Changing that shape would widen the review for no gain.

Other procedures carry the same noise. prcaccesstoken and the policy-loading procedure cast httpclient Port, Timeout and Secure to int and gxTpr_Ws to string. The policy-loading procedure also casts to decimal around localUtil.Format, LTrimStr and TDiffMs, and assigns DateTime.MinValue through a cast. The data-store helpers for prcagregardatossession and prcobtenervalorestipocambio declare an unused `currentPage` local in their result and parameter methods. I am cleaning all of these together so the warnings go away as a set rather than one file at a time. The TDiffMs result is assigned into a decimal without a cast, and that only compiles if the return type converts implicitly, so it needs a build check.

For edge cases, the exchange-rate loop must still stop at the first match, so that a later duplicate entry never overwrites the value. If nothing matches, AV19TipoCambioDiario_TipoCambioDiarioValor must stay untouched. The error path must still set context.Gx_err to 1 and put the same message in Gx_emsg. When status is not 1, Gx_err must be 0 and Gx_emsg empty.

Tests should fix the observable output. CuotasVSTotalCuotas should render like "3/12" for sample values. VigenciaPoliza should keep its date format. With a collection holding two matching exchange-rate entries, the first one's value should win. A forced status of 1 should yield the GXM_noupdate message. After a full run, every detail item should have produced one insert before the single commit.